When the background fades to a new level's band colour, it can overshoot and never stop if a channel's distance from the start colour is not a whole number of steps. The colours then keep drifting and fadeColor stays true. The fade should land exactly on the band colour, end, and hold there on later frames, across every element it tints.

The fade step in BackgroundManagerScript adds rr, gg and bb to the current colour cf. The "making sure it lands on the end color" checks snap a channel to ef only when the step left it unchanged (nc.r == cf.r) and it does not yet equal the end. That catches steps that are too small to register. It does not catch a step that jumps over the target. A channel that crosses ef keeps moving past it, never equals it, and the fade presumably never finishes. I will extend each check so that a channel also snaps to ef when the step lands on or past it. That is the case where (new − end) and (current − end) have opposite signs or either is zero. I am keeping the existing per-channel snap structure rather than clamping the step up front. The same condition has to go into both places: the nc colour and the per-texture ncc that keeps t.color.a.

The test should set color2 to a value such as (200, 10, 90) so that, starting from white, no channel divides evenly into steps. It should run the loop long enough, check that fadeColor is false, and check that both background textures, azHider, mainCam and bgplate all read exactly that RGB. It should also confirm the camera alpha stays 0 and that the values hold over further steps.